The weapon gamble panel code is hard to read. Its locals have generic names like wrapper2, num2, num3, data2, valueVO2, str and str2, and two checks store a result in a throwaway flag first. Someone reading it has to work out that num2 is the gamble tier, that wrapper2 is the cost label, and that str2 is one line of award text. I want these locals renamed after what they hold, and the redundant conditionals simplified. Nothing the panel does should change: not the labels, the button states, the prompts or the notifications sent.

The panel's init loop walks m_gambleBtnList and m_gambleNeedTxtList side by side. It parses the tier out of each button name after the "btn" prefix and stores it with setParam. It then looks up WeaponGambelConfigData with id 0xa5 and writes the first consume value into the paired label. The direct button m_btnDirect4 gets tier 4 and shows its direct-consume cost. updateBtnCanDoState, the refresh method, the direct-draw click handler and onPromptResponse reuse the same names. num2 or num holds the tier and wrapper2 holds either the cost label or the icon sprite. The comments already explain the tier, but the code does not say it. That gap is the whole problem.

I'm going to do a pure rename plus two small simplifications. needTxt replaces wrapper2 for the TextFieldWrapper. iconSP replaces it for the UISpriteWrapper in the refresh loop. tier replaces num2 and num wherever they hold a tier, and tierText names the substring before parsing. directConfig and directVO replace data2 and valueVO2 for the tier-4 direct cost. directTier replaces num3. In the award loop, order, awardText and line replace num, str and str2. I'll reuse one name, tier, across methods instead of inventing a prefix per method, because each use is a local in its own scope and means the same thing everywhere.

For the conditionals, the flag locals in updateBtnCanDoState and in the m_btnDirect4 branch are only read once, so I'll inline isConsumeSatisfy straight into the if. In onPromptResponse, Contains("draw") == true becomes plain Contains("draw"). These are equivalent: Contains returns a bool and the && keeps short-circuiting the same way.

I'm deliberately not changing behaviour, even where the comments flag rough edges. The int.Parse on button names and prompt tags can throw. The init loop checks the config for null but updateBtnCanDoState and the direct path do not. The cast of param to string can fail. Fixing any of those would be a separate change with its own review. The same goes for the refresh loop, where iconSP and tier are assigned but never used and updateBtnCanDoState is called once per button. I'll leave that structure exactly as it is and only rename, so the rewrite stays easy to verify by reading.

Edge cases to watch are name collisions. In each method the new names must not shadow an existing local or field, such as the data variable or the loop index i. In the award loop, vundefined keeps its name. It is unclear what that name means, and renaming it isn't needed to make the loop readable. The prompt tag "draw" + tier has to keep producing the same string format, so that onPromptResponse's Substring and Parse still round-trip.

Nothing else in the project should need to change, because every renamed symbol is a local variable. No field, method signature or notification name such as WEAPON_GAMEBLE_DIRECT_DO is touched. A check worth having asserts that the init pass still puts the same cost text in each label for tiers parsed from names like "btn3". It should also confirm that the direct button still shows the tier-4 direct cost. A last check should show that confirming a "draw4" prompt still sends WEAPON_GAMEBLE_DIRECT_DO with 4.